The dungeon set's categories are never filled from the game's dungeon data. So lookups by ID, index lookups and the tower floor list have nothing to work with. A dungeon also cannot be reported as open when one of its stages is open. Other code already reaches a category's dungeons through a field named `dungeons` and reads a dungeon's category through `category`, so the naming here needs to match.

What is wanted is a dungeon set with one category per dungeon category value, populated from the dungeon table. Each dungeon should also be marked open as soon as any of its stages is open.

Today `DungeonCategory` holds a `dungeonList` and a scroll list. `DungeonSet` walks `categoryList` in `GetDungeonByID`, `GetIndexOfDungeon` and the normal-category stage loop, and indexes it by `(int)dungeon.category`. Nothing here builds those categories or fills them. The tower screen's new stage setup reads `categoryList[(int)DUNGEON_CATEGORY.TOWER].dungeons`, and the battle and ability code now read `CurrentDungeon.category`. So the field has to be called `dungeons`, and the list must really be indexed by the enum value.

I'll rename `dungeonList` to `dungeons` and update every use in this file. Then I'll add an initialiser that clears `categoryList` and adds one empty `DungeonCategory` per entry of `Enum.GetValues(typeof(Dungeon.DUNGEON_CATEGORY))`. After that it pulls the `DungeonProtocol` table through `ActiveSkillSys.GetProtocol` and appends each dungeon to the category at its own `(int)category`. I build the slots from the enum rather than growing the list as dungeons arrive. That way an index like TOWER is valid even when no dungeon of that kind exists, and the tower screen gets an empty list instead of an out-of-range index.

There are several edge cases. The slot count comes from the number of enum entries, which assumes the values run from zero without gaps. The enum names are an odd mix (`DUNGEON_CATEGORY_NORMAL`, `NormalDungeon`, `TOWER`, `DUNGEON_TYPE_BATTLE`), so the actual values still need a look. I keep an explicit bounds check so that a category value outside the slots is skipped rather than throwing. If the table or its `Dungeons` is null, the categories still exist, empty. Clearing first means a second call does not duplicate dungeons, but it also drops any `scrollList` attached to the old category objects, so callers should run it before wiring UI.

The order also matters. Dungeons land in the order that `table.Dungeons.Values` yields them. The tower code expects lowest floor first, so whether that collection's order is reliable probably needs checking. For open state, I'll add a pass over every category that skips dungeons with null `stages` and sets `dungeon.opened = true` on the first stage whose `Opened` is true. It only ever sets true, so where this runs relative to stage unlocking still needs a look. The callers in other files (game start-up and after stage progress) need to invoke both methods.

A test should pin down the following. After initialising, `categoryList.Count` equals the number of enum entries. Each table dungeon sits in the category matching its `category`, and `GetDungeonByID` and `GetIndexOfDungeon` find it. Running initialisation twice gives no duplicates, and a missing table yields empty categories. For the open calculation, a dungeon with one opened stage becomes open, one with no opened stages does not change, and one with null stages does not throw.